A dedicated host loads no zones around the guest it serves, so terrain edits and locations where the guest walks never reach it. The guest's detailed map misses the host's edits there, such as paved ground away from the spawn. The host should load the zones around each guest so those edits and placed locations are shared.

Right now the host's map data, as the test asserts it, holds exactly one placed location, the start temple. The dedicated-host integration test expects "1 placed locations" in the location-ground shaping log. That is because the host only generates what its own loaded area covers. Once the host also loads the zones around its guest, the generation step places more locations there. In the unit test the guest has told no position, so it is treated as standing at the origin, and the shipwreck near there becomes a second placed location.

Because of that, the test's Assert.Single on data.Placed has to become an order-free comparison. It should check the stable hashes of "StartTemple" and "ShipWreck01" against the placed locations, since the order they are generated in is not something I want to pin down. I'll update the comment to explain why the shipwreck is there. The other tests need matching changes: the host log now says 2 placed locations, and the guest's map-data line is matched only from "visited zones" on, because the zone counts now depend on where the guest is. A new test moves the guest to -445, -15 and checks that the detailed map there shows the host's paint.